The upgrade item button decides between coins and gems by comparing the buy unit's raw integer value to 0. That is hard to read and can break silently if the enum's values are reordered. It should check against the named coin currency instead, and the displayed sprite and affordability check should behave exactly as they do now.

In UpgradeItemButton, buyUnit is cast to int and compared with 0 in two places. One picks the sprite name, "cookie_big" for coins or "icon_gems" otherwise. The other picks whether the affordability check uses userProfile.Coins or userProfile.Gems. The nearby comment already says that value 0 means coins. So the intent is clear, but the code depends on the enum's ordering. I'd compare against BuyUnit.Coins directly. This assumes the enum has a Coins member whose value is 0, which I still need to confirm in its definition. If it does, behaviour is unchanged.

I'll keep the binary split, where anything that isn't coins is treated as gems. Adding an explicit gems branch or a switch would change how any other unit behaves, and that is outside this cleanup. The comment about value 0 could be reworded to name Coins. A test should pin that a coins price shows the cookie sprite and is checked against Coins, and that a gems price shows the gems icon and is checked against Gems.